The localization code for knitting elements still reaches the data model through the old helper extension methods, such as the state-data wrapper, the region GUID accessor, the key helper and the presenter lookup on the state data. Everything else works directly against the members the data interfaces now expose, so this file is out of step. It should read keys, regions, element types and state data straight from the model and use the current presenter, host and mirroring calls. Behaviour must not change: same return values, same early exits, same key-remapping order.

Today the element, region, key and presenter accesses in this localization class go through the extension namespace Lanvemex.Components.Technic.Interfaces.Extension. LocalizeKnittingElementWithRegion checks for the region with AsStateData().GetRegions() and RegionGuid(). It gets the presenter with GetKnittingElementsDataPresenter() and reads the regionized element through Key() and GetRegionizedElement. The pattern-element loop, the atlas lookup and the key-update pass all read keys through AsKnittingElementData() and Key(), and the V-shape mirroring method and the atlas lookup read the type through .Type. The interfaces already expose these values as members: StateData, Regions, Id, MetaData.Key and KnittingElementType. Elements are reached from a host through its KnittingElement property. So I want this file off the extension layer completely, and I can then drop that using directive.

The call sites map one to one. AsStateData() becomes the StateData property, and GetRegions() becomes Regions. region.RegionGuid() becomes region.Id. Key() becomes MetaData.Key, and the comparisons that went through .Key on the key struct keep that inner .Key. AsKnittingElementData() on a host becomes host.KnittingElement. Type becomes KnittingElementType. Three method calls change name as well. FindPatternData() replaces GetKnittingElementsDataPresenter() on the state data, GetRegionizedKnittingElement replaces GetRegionizedElement on the host, and MirrorKE replaces MirrorKERegion on IKEMirroring. I still need to confirm that each of these has the same semantics as the helper it replaces, especially FindPatternData. Its result is passed straight to LocalizeKnittingElement and then used for GetKnittingElementHost, so it has to return the same knitting-elements presenter as before.

I could keep the extensions and make them forward to the new members. That leaves two ways of doing the same thing and keeps the dependency on a namespace this file no longer needs. Rewriting the call sites directly is simpler, and none of the logic around them changes. The MirrorKE call gets a global:: prefix on Lanvemex.DependencyInjectionFactory. The surrounding namespace Dalranix.Cps.Patterns.Localization, or something it imports, probably makes the bare Lanvemex name resolve ambiguously once the extension using is gone, so I qualify it from the root.

The null paths need care. In the atlas lookup, the chain after FirstOrDefault has to keep its null-conditional operators, ?.KnittingElement?.KnittingElementType. The value must still come out null when no host carries the new key, because the comment says the form-module and jacquard passes are skipped in that case. The region check in LocalizeKnittingElementWithRegion still compares FirstOrDefault against null and returns null when the region is missing. The mirroring method still returns false at once unless both elements are V shapes. It still only mirrors regions whose Id is missing from the target, so a repeated run still adds nothing. The hand-driven enumerator and its finally-dispose stay as they are.

In the pattern-element loop and the key-update pass, the key is still read before LocalizeKnittingElement and again after it. The (old, new) tuples therefore keep recording every element's key before and after, and the keyUpdate dictionary keeps recording only the keys that actually change. MetaData.Key must return the live key after localization and not a snapshot taken earlier, or the remapping breaks without any error. I still need to check that.

For tests, I want to pin down these cases. Regionized localization returns null when the element lacks the region and returns the host's regionized element when it has it. Mirroring returns false for non-V-shape pairs and true only when a missing region is added, and false on a second run. Localizing a pattern element whose keys change rewrites row references, and the atlas type is null when no element holds the new key. The existing localization tests should pass unchanged, since the intended behaviour is identical.